In ResurrectionPanel, BuyGoods takes a parameter named buydic. The name is unclear, because it actually holds the name of the item being bought. It also gets a redundant ToString() call on what is already a string. Readers should be able to tell at a glance what the argument means.

Right now BuyGoods(int needMoney, string buydic) does one special check, for "汽水". If needMoney is under 80, it logs and returns a not-enough-money message. Otherwise it returns that it bought the drink, and any other item gets "店里没有" plus the name. The parameter name buydic says nothing about its role, since it is just the goods' name. The code also calls buydic.ToString() on a string, which is noise.

I'll rename the parameter to goods and drop the ToString() calls. Concatenating the string directly gives the same text, but there is one edge: ToString() on a null string throws, while plain concatenation treats null as empty. So a null argument would now return a message instead of throwing. Callers probably pass the argument positionally, so a rename like this shouldn't break them, though named-argument uses need a check. A test should confirm the three return strings stay identical for "汽水" with 79 and 80, and for another item.